The precompiled serializer can write a recorded match's player break (RecMatch.RecPlayerBreak), but it cannot read one back. Recorded snooker matches that contain player breaks therefore cannot be loaded through this serializer. Reading should restore the active player and the list of player turns. It should also keep any unknown fields, so that writing the object again does not drop data. This matters because saved and replayed matches have to survive a full round trip.

The serializer class has hand-shaped static Write and Read pairs for each proto model. The method just before this spot ends a Write by calling ProtoWriter.AppendExtensionData. Whatever that Write covers, it carries extension data, and RecPlayerBreak probably follows the same pattern. There is no matching Read for RecPlayerBreak, so the type can go out but cannot come back in.

I'll write the reader in the same form as the others. It loops on ReadFieldHeader and creates the object lazily with NoteObject the first time a field arrives, or at the end if no field arrives, so an empty message still yields an instance. Field 1 is activePlayer, read as Int32. Field 2 is the repeated playerTurns. Each element is opened with StartSubItem, read through the PlayerTurn Read that sits next to this work, and closed with EndSubItem. The loop keeps going while TryReadFieldHeader matches the same field number, which is how packed-less repeated messages arrive. For the default case I call source.AppendExtensionData rather than SkipField. BoardState's reader skips unknown fields, but RecPlayerBreak's writer appends extension data, so the reader has to collect it to keep the round trip symmetric.

A test should serialize a RecPlayerBreak with a non-zero activePlayer and several turns, read it back, and check that the turn count, the order and each turn's contents are preserved. It should also cover an empty message and a message carrying an unknown field that survives a re-write. I still need to confirm that every nested type reached through PlayerTurn, such as RecBall and the motion vectors, has its own Read in place.